In the music player's volume update, the two crossfade targets are named b0 and b1. Nothing in the names says which one drives the inside track and which drives the outside track, so readers have to trace them down to the Lerp calls. Rename them so each name says which track it targets. Behavior must stay exactly as it is.

Right now the update method sets b0 to 1 when Player.inst.at_home is true and to -1 otherwise, and sets b1 to 1 minus b0. If suppress_this_frame is set, both go to 0 and the flag clears. Each is then used as a Lerp target: b0 for inside_music.volume and b1 for outside_music.volume. The comments explain the -1 target trick and the one-frame suppression, but the variables themselves carry no meaning. Someone editing the suppression branch or the lowpass logic in between could easily mix them up.

I'll rename them to inside_target and outside_target and keep every expression as it is. That includes outside_target being computed as 1 minus inside_target, so it still comes out as 0 or 2 rather than the mirrored value. The volume clamping and switching speed behave exactly as before. Both variables are locals, so nothing outside this method refers to them and no other file needs to change. There is no new behavior to test, but existing crossfade and suppression behavior should be identical after the rename.